GetPillarByIndex only works properly on a 10×10 stage. It refuses index 0 and always caps indices at 99. It also computes the row by dividing by the stage's Z size, which gives the wrong pillar, or goes out of range, on stages that are not square. Indices should address every pillar of the current stage, row by row, from 0 upward.

GameManager.GetPillarByIndex accepts an index only when it is above 0 and below 100. It takes the column as index % XTiles and the row as index / ZTiles. Two problems follow. The hard-coded range leaves out pillar 0 and assumes exactly 100 pillars. The row divisor is wrong: walking a grid row by row needs division by the row width, XTiles. With ZTiles it only works when the two sizes are equal. On a 12×5 stage, for example, index 59 would compute row 11 and go past the Z dimension.

I'll make the range 0 up to, but not including, XTiles * ZTiles of CurrentStage, and divide by XTiles. That makes the mapping a plain row-major one. The test should keep the 10×10 check that 23 maps to pillars[3,2]. It should also now expect index 0 to give pillars[0,0] and index 100 to give null. Then it starts a new session on a 12×5 stage and checks that 59 returns pillars[11,4] and 60 returns null. Any callers that relied on 0 returning null probably need a look.